Several comments in the removal page name note values that do not match the code beneath them. One says the restart callout shows for WindowsDidNot, and others mention RefusedToStart and NotRemoved notes. Readers are misled about which RemovalNote drives each behaviour. The comments should name the notes the code actually checks.

In the Removed stage, the code adds the restart callout only when `_view.Note == RemovalNote.Restart`, yet the comment above it says WindowsDidNot. The comment on the default branch says the Remove button text becomes "Try again" after a RefusedToStart note, and that a NotRemoved note gets an amber warning callout. Those names look stale. I only change the comments so they say Restart, Cancelled and Failed, and I leave the logic alone.

The Restart fix is certain because the condition right below it checks `RemovalNote.Restart`. For Cancelled and Failed I need to check the default branch body that follows. I should confirm it really compares against `RemovalNote.Cancelled` for the button text and `RemovalNote.Failed` for the amber callout, and that those enum members exist. Nothing compiles differently, so no test is needed, although an existing test of the Restart callout would still hold.